The bullet magazine is missing pieces the rest of the weapon code expects: recoil that recovers between shots, a reload sound, a consume effect, a charged-fire hook and its own stats. Its per-barrel ammo lookup also misses customizable barrels. Restore these so magazines build and fire properly.

When BulletMagazine works out how much ammo each barrel consumes, it takes the barrel prefab through GetComponent<WeaponBarrel>() and then checks whether that is a CustomizableWeaponBarrel to find the item id in ObjectDatabase. CustomizableWeaponBarrel derives from WeaponBarrelBase, so asking for WeaponBarrel probably never yields a customizable barrel, and the pattern check may not even compile. I'll fetch WeaponBarrelBase instead, which covers every barrel kind and lets the type test work.

The class is already large, so instead of growing it I'll make it partial and put the new members in a second file: RecoilRecoveryPerSecond, ReloadSfx, vfx, OnChargedFire with TriggerChargedFire, a Stats collection and a _weaponModule alias for WeaponBase. recoilAmount stores the value with its timestamp and decays linearly on read, clamped at zero, so there is no per-frame update. A test should pin that decay: set a recoil, advance time, and expect it to reach zero and never go negative. Setting a negative value should also read as zero. The supporting socket proxy, input receiver and FX helpers change alongside.